The message-copy code in the XML MAPI layer is hard to read and easy to get wrong. Protocol values are written as bare numbers: 0x40000 for the store's Unicode-support bit, 0x8004010F for "not found", 1 for "all columns", and 2 for "create missing named properties". Many calls that already return SCODE or the right interface are wrapped in casts that do nothing. One variable is assigned twice for no reason. I want the copy paths (message, recipients, attachments, named properties, streams, OLE objects, property values) to read clearly with named MAPI values, and to behave exactly as they do today.

Right now `Copy` looks up PR_ACCESS_LEVEL and then PR_STORE_SUPPORT_MASK on the destination. It tests the support mask against 0x40000 to decide between `MAPIDEF.Unicode` and `MAPIDEF.None`. Along the way it sets `row` back to null and re-assigns `iProps` from `dest` a second time. Elsewhere, the RTF-sync branch compares an error value against 0x8004010F. `CopyRecipients` calls `QueryColumns(1, ...)`. The named-property path calls `GetIDsFromNames(..., 2, ...)` in both the batch call and the per-name fallback. Nearly every call that returns an SCODE goes through an `(SCODE)` cast, and many `using` blocks re-cast a variable that already has the target type, such as `(IIMAPITable)ret` or `(IIUnknown)ret`.

These are all readability problems, not behaviour bugs. The comments beside the numbers explain what they mean, but a reader has to trust the comment over the code. The casts suggest some conversion is needed when it isn't, which hides the few places where a cast really matters. Examples are `(IIMessage)ret` in the embedded-message path, and `(IIMAPIProp)sourceAttach` and `(IIMAPIProp)destAttach` where the attachments are passed to `CopyProperties`.

I'll use named members that probably already exist in the interop enums, and check each one before relying on it. `STORESUPPORT.STORE_UNICODE_OK` replaces 0x40000. `SCODE.MAPI_E_NOT_FOUND`, cast to uint, replaces 0x8004010F. `TBL.TBL_ALL_COLUMNS` replaces the 1. `MAPIDEF.MAPI_CREATE` replaces the 2. Each named value must equal the literal it replaces, or behaviour changes quietly. I'd rather add a named constant than keep a bare number, but I won't invent enum members without checking them. The comment above the support-mask test can stay, because it still explains why the bit matters.

For `flags` in `Copy`, I'll drop the `= 0` initialiser. Both branches of the if/else assign it, so definite assignment is satisfied. The second `iProps` assignment and the `row = null` reset are dead. `GetProps` writes `row` through an out parameter, so clearing it first does nothing. I'm not changing control flow: the NoAccess throw, the TooBig per-name fallback that leaves zero tags in place, the NoAccess per-property `SetProps` retry, and the PartialCompletion handling in `CopyValues` all stay as they are.

There are edge cases with removing casts. Removing `(SCODE)` only compiles if the method really returns SCODE. If any wrapper returns int, the compiler will say so, and that is the check I want. The `(uint)` cast on `SCODE.MAPI_E_NOT_FOUND` matters because SCODE is probably int-backed and the left side is `IntToUint()`. The comparison must stay unsigned on both sides, or it will never match. I'll leave the `(IIMAPIProp)` casts on the attachments alone until I confirm `IIAttach` converts implicitly.

The same cleanup belongs in the sibling files so the codebase stays consistent. That covers `CopyEmbeddedMessage`, the named-ID kinds `MNID.MNID_ID`/`MNID_STRING`, `Const.MAPI_UNICODE` for 0x80000000, `SCODE.MAPI_W_POSITION_CHANGED` in `FindRow`, `TBL_ALL_COLUMNS` in the table collection, `TBL.NONE`, and `RESSOURCETYPE.MAPI_SUBSYSTEM` for 0x27. For tests, I'd pin the numeric value of each new name to its old literal: STORE_UNICODE_OK is 0x40000, MAPI_E_NOT_FOUND as uint is 0x8004010F, TBL_ALL_COLUMNS is 1, and MAPI_CREATE is 2. I'd also round-trip a message with recipients, attachments and named properties through `Copy` against a Unicode-capable store and a non-Unicode store, and check that the output is unchanged.